Drop the personal-record line ("record" plus the best time) from the level results panel. It sits under the medals, just above the exit button. The panel should show the medals and the buttons without that extra row, so the screen is less crowded.

Right now the results area inside the GUILayout area calls RenderMedals(). After that, whenever showRecord is true, it draws two labels at the same height: the localized "record" caption and myBestTimeString. They use the "Small", "Light", "Left" style. The exit button comes next, further down the area. I want that record row gone from this panel. I could leave the block in and force showRecord to false, but that keeps dead drawing code around. So I'm deleting the two labels and their condition, and leaving the medals and the exit button exactly as they are.

Once the labels are gone, showRecord and myBestTimeString may not be read anywhere else in this class. I need to check where they're set. If nothing else uses them, I'll remove them, along with any best-time formatting that only fed this row. The "record" localization key might be unused afterwards too. A test should check that the exit button still fires gui.OnButtonPressed() and that no record text appears when a level finishes.